Several source files in the Core implementation import namespaces they no longer use. In this file these are the PELDABEX Phantom namespaces, including the DirectReplication one. The leftovers clutter the files, trigger unused-using warnings, and leave old dependencies in place that make cleanup harder. The import lists should contain only what each file actually needs.

This file imports four namespaces that the code appears not to use: Replay.Core.Contracts.PELDABEX.Phantom, the RecoveryPoints ImplementationDependent PELDABEX.Phantom contracts, Replay.Core.Implementation.PELDABEX.Phantom, and its DirectReplication sub-namespace. The replication and VolumeImage namespaces, both contract and implementation, stay, along with Logging, Encryption, Agents, Repositories and RecoveryPoints. I still need to check the file body to confirm that no type, extension method or attribute resolves only through one of the Phantom namespaces. If something does, I must keep it or qualify that type instead of deleting it blindly. Removing usings changes no behaviour, so success means the project compiles cleanly.

The same cleanup applies elsewhere. In another file, CollectionAlgorithms contracts, the CommunicationProtocol namespaces, Backup.Containers and VolumeImage.StatusReporting go while the CollectionAlgorithms implementation stays. No new test is needed. A full build with no new errors and no ambiguous type references is the check that matters. Existing replication tests should still pass.